Wall-section drawing in the Android view decides layout by comparing `wallsection.Orientation` to the bare number 1, and the reader has to guess what 1 means. Orientation checks should read by name, with the drawing unchanged. A small redundant local in `GetEmptyView` can go too.

Right now both branches that lay out a wall section, one for `_position.InsideView` and the `else` one, test `wallsection.Orientation == 1`. When it matches, they size a `RelativeLayout.LayoutParams` from the X span scaled by `ratio`, with a thickness of 10. The literal 1 carries no meaning of its own. The inline comment even has to explain it, calling orientation 1 a horizontal line. Since `Orientation` can be compared against `WallSectionOrientation` members, I'll use `WallSectionOrientation.vertical` in both places so the condition says what it tests and stays tied to the type. The member name "vertical" sits oddly next to a comment that says "horizontal". Before relying on it, I still need to check that `vertical` really has the value 1, so the branch selection stays exactly as it is. The comment may also be worth a second look.

Both checks must change together, or the inside and outside paths could drift apart. `GetEmptyView` only inflates `Resource.Layout.Header` into a temporary and returns it, so returning the inflate result directly behaves the same. A test or manual check should confirm that a section with orientation value 1 still gets the X-span-by-10 layout in both the inside and outside cases.